Period > Period End > Print Reports builds the management accounts and balance sheet for the current year on a fresh draft ledger, but the printed figures do not reflect the invoices already posted. The year's profit is missing. Both reports should show the sales, purchases, profit and creditor balances that have actually been posted, so the period-end pack can be trusted before closing the year.

The Print Reports path drops tblDraftLedger, recreates it with CreateDraftNominalLedgerTable, and then runs YearEndReports.ManagementReport and YearEndReports.BalanceSheetReport in ReportMode.Draft with -1 as the final argument. My guess is that the recreated draft table either starts empty or is never combined with the posted nominal ledger, so the ManagementAccs and BalanceSheet datasets have no BalTY figures for the year. That would explain why the profit never appears. I still need to trace how Draft mode reads its balances, and what -1 means, before deciding where the posted ledger should feed in. Reworking the report definitions themselves does not look necessary, because the fault is in the data and not in the layout.

The regression test should follow the same steps as the menu: a new company with its fixture invoices, the draft table dropped and recreated, and then both reports rendered through ReportViewerControl, reading the datasets the viewer actually shows. The management report should give 100 on the Sales subgroup and 40 on Purchases. The balance sheet should give 60 on Profit & Loss and 48 on Supplier Creditors. That creditor figure is above the 40 of purchases, probably because it includes the tax on the purchase invoice. Each row is selected with Single(), which also pins down that none of those four subgroups appears twice.